Two gameplay bugs need covering by tests. Every animation array leaves its last frame slot empty. A bullet that meets two overlapping enemies hits both, and the bullet right after it in the list can go unchecked that frame. A bullet should stop at the first enemy it hits, and the following bullet should still be tested the same frame.

Right now AnimationLoader's loop stops before `images`, so the last slot of `ship2D`, `greenenemy2D`, `explosion2D` and `radial2D` stays null. The startup test already checks the looping music, so I'll add an assertion there that none of these arrays holds a null. In the bullet loop, `bullets.Remove(b)` runs inside the enemy scan with no `break`, so the same bullet keeps hitting later enemies in its lane. The removal also shifts the list down, and without stepping the index back the next bullet is skipped. The fix is to step the index back and break after the first hit.

The test removes the yellow enemy, adds two overlapping enemies in lane 3 and one in lane 4 at the matching offset, fires Blue and Orange, and waits until fewer than three enemies remain. Only the second lane-3 enemy should be left. That also depends on RemoveDeadEnemies, whose loop compares `k` rather than `i` to `enemies.Count`. It can probably stop before reaching the last survivor when two enemies die in the same pass.